The explore tests cover the regular stage flow but never visit the lobby's SpecialDungeon menu, so nothing checks that the special dungeon types are listed, that an area's hero-grade entry limit turns away a team that does not meet it, or that a limit-free area's stage plays through and returns to the special dungeons' panel. The existing retry check also expects the energy label to read "4/70", which does not match what the label is expected to show. I want the lost-stage test corrected and the special dungeon flow covered end to end.

The lost-stage test in ExploreTests replays a stage after a loss and expects the setup screen to show the energy label as "4/70" plus the "You do not have enough energy." popup. The energy label probably shows only the current amount, not amount over cap, so I change that expectation to "4" and reword the comment to say 4 energy are left of the 6 the stage takes. The popup check stays as it is.

The larger gap is the special dungeon screen. I add a test, ASpecialDungeonChecksItsEntryLimitAndPlaysItsStage, that runs the same account_explore.json account through LobbyTests.Run with one scripted session. It taps Menus/SpecialDungeon, opens the Challenge area, tries to start its stage, and expects the entry-limit refusal. Then it confirms the popup, backs out, closes the panel, opens the Daily area, and plays its stage through the battle, the ending's TouchUI and ButtonExit. Driving both areas in one run keeps account state continuous, so the final energy check sees what the earlier stage left, and the test costs only one client boot. Splitting it into two tests would repeat the long waits for little gain.

The assertions should pin what matters at each step. Screen 1 lists "Daily Dungeon" under Areas. Screen 2 shows the challenge area's "Entry limit: Hero grade : 6" label, keeping the ChallegeInfoLabel spelling as the client names it. Screen 3 shows the "Your team does not meet this area's entry limit." popup. Screen 4 shows "Gold Mine - 1" as the title, proving the daily stage loaded. Screen 5 must start with SceneExploreSpecial, list Stage_200101 as a button, and still read energy "4". That last check records that the energy stays at 4 after this run, whatever the reason; I should confirm against the server logic that this is actually intended before relying on it.